Amending a booking from the bookings list goes wrong in two ways. Popup results and profile refreshes reach every booking screen ever opened. So the booking in progress on the main screen can be reset, re-priced or overwritten by work done on an amendment, and closed amendment screens keep reacting. The amendment also loses data: it saves only one passenger, drops the client's reference, and takes its nameboard and payment from the profile rather than from the booking. Each result should reach only the screen it belongs to. An amended booking should keep its passengers, reference, nameboard and payment unless the user changes them.

MainPageModel subscribes in its constructor to several MessagingCenter messages: "ResetScreen", "ResetScreenNoCurrentLocation", "UpdateFromBookingConfirmation", "Update" and "ClientProfile". It also hooks App.RefreshedClientProfile with an anonymous lambda. Nothing ever unsubscribes. The bookings list pushes a fresh MainPageModel for each booking it opens, and it also resolves one extra model that it throws away. Every one of these instances handles every message. So a Waypoint sent from a popup on the amendment screen calls SetWaypoint on the main booking too, and the confirmation page's reset clears both screens. The "UseCurrentLocation" handler from Pages.MainPage calls page?.EnableMyLocation() whatever the sender, so it has the same problem.

The payloads are Waypoint, FullClientProfile and ConfirmationPageModel, and none of them says which screen asked. I can't filter on sender except for the MainPage message, where I check sender == page. Changing every sender to add a target would touch many popups. What each result really belongs to is the screen that last opened a popup or pushed a confirmation. I'll keep that in a static resultsTo field. I'll set it in PushPopup, in the edit-address popup path next to awaitingFlight, and just before the confirmation page is pushed. That last point comes after ResetScreen(true), so the confirmation's own reset messages come back to this screen. A small Mine<T> wrapper will run a handler only when resultsTo == this, which keeps each Subscribe call readable.

Closed screens also have to stop listening, or they pile up and keep the model alive. I'll handle Application.Current.ModalPopped and act only when the popped modal is CurrentPage, or a NavigationPage whose RootPage is CurrentPage. Then I remove every subscription and the refresh handler. For that the refresh handler must become a named method, because a lambda can't be removed. I'll also drop the extra ResolvePageModel call in the bookings list, since that model only adds one more listener.

For the data loss, I'll keep the loaded booking's Passengers and YourReference. When FullClientProfile is present, I'll select the profile passenger matching the lead: the one with IsLead, or else the first. I'll take Nameboard and PaymentOption from the booking, and remember the selected hashcode. When building the request, I send the loaded passenger list only if the selection still matches that hashcode. If the user picked someone else, they mean to replace the passengers with that one person. ClientRefNoCd carries the reference. ResetScreen clears loadedPassengers and clientReference so a new booking doesn't inherit them. The stale hashcode is harmless once the list is null. If no profile passenger matches the lead, the current selection stays as it is.

Edge cases to keep in mind. A booking with no passengers gives a null lead, so the current selection is kept. resultsTo is static and never cleared, so after a screen closes it may still point at that screen until another screen opens something. That's fine, because the closed screen has already unsubscribed.

The test should start a booking in progress on the main screen with a destination and a future pickup time, then amend a booking from the list. It should check that the amended booking keeps both passenger ids, the "DOE" nameboard and the "Client visit" reference, that no new booking is created, and that the main screen's pickup time survives the trip through confirmation. Back on the main screen, it should confirm the passenger popup and check that only that screen asks for new prices, by counting the server's quotes. ChooseAddress in the jobs tests needs to become internal so this test can reuse it.